This UI selection component never learns when the player's input device changes, so keyboard/mouse and controller switches go unnoticed and the highlighted button is not kept right. It should react to device changes while it is enabled and stop listening once it is disabled.

Today the component only acts on its `controllerConnected` flag. When `OnEnable` runs with the flag set, it starts `DeselectAndSelect`, and `OnDisable` clears the flag. Nothing connects it to the input handler, so a device change while the menu is open never reaches `DeviceChangedListener`. `Global` now holds the `PlayerInputHandler` on the persistent root, so I can reach it through `Global.PlayerInputHandler` instead of looking it up.

I subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than in `Awake` and `OnDestroy`, so an inactive menu does not react. I cache the delegate in a field and create it once, because removing a newly created delegate might not match the one that was added, and the handler would then leak. This assumes `Global.PlayerInputHandler` is already set whenever a menu enables; the boot order probably guarantees that, but it needs a check. A test should confirm that the listener fires only while the component is enabled, that disabling unsubscribes it, and that toggling the component repeatedly leaves exactly one subscription.